The intrastat sales-order report class in the SalesOrders reporting namespace does not build. Its header, footer, paging and default-file-format lookup all refer to a bare `PublicEnums`, and the enum members they name do not match the ones the reporting, data and main libraries define. Three libraries each offer a `PublicEnums`, so the bare name is ambiguous. The report should compile again and keep its current behaviour: numeric columns aligned right, text columns left, the same page size for fetching rows and for counting pages, and the fallback file format still read from the transfer settings.

Right now the class builds its header with calls like `gAddItem("90", "Gewicht", PublicEnums.wfEnumAligns.alRight)` and its footer with a long run of blank and sum cells aligned the same way. It pages with `Settings.glGetPageSize(oClientInfo, PublicEnums.wfEnumPageSize.wfPS_RecordsetSearch)` and reads the fallback file format with `gsGetDBValue(..., PublicEnums.wfEnumDataSources.wfDS_SqlServer)`. Two things fail together. `dorrador.Sys.Data`, `dorrador.Sys.Main` and the reporting interface each have a `PublicEnums`, so the unqualified name cannot resolve cleanly. The member names `alRight`, `alLeft`, `wfPS_RecordsetSearch` and `wfDS_SqlServer` also do not line up with what the enums expose. The sibling accounting reports show the real names: `wfEnumAlignsLeft` and `wfEnumAlignsRight`, `wfPageSizeReporting`, and `wfDataSourceClient` or `wfDataSourceDefault`. Those reports have the same mix of invented names, such as `wfAlignLeft`, `wfLeft`, `Portrait` and `Standard`.

For the alignments, which make up almost every reference, I will add a using-alias that binds `PublicEnums` to `dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums`. That matches what two of the accounting files get in the same sweep, and it keeps the many header and footer lines short. The two references that belong to other libraries, page size and data source, I will write fully qualified as `dorrador.Sys.Main.PublicEnums...` and `dorrador.Sys.Data.PublicEnums...`. Putting `using static` on all three, as one accounting file does, would also work. Here, though, the code already writes `PublicEnums.wfEnumAligns...` everywhere, and an alias keeps those lines valid with only the member renamed. A static import would force me to strip the prefix from every line.

Picking the right members matters more than the syntax. For page size I will use `wfPageSizeReporting`, since this is a report and the accounting reports use it too. The same value has to go into both `glGetPageSize` calls: the one that fetches the page through `grsGetDBRecordsetPageDirect`, and the one in the page-count method. If they differ, the ceiling division `((lCount - 1) / lPageSize) + 1` would report a page count that does not match how the rows are actually split. For the default file format lookup on `tdIntraTransferValues` I will use `wfDataSourceClient`. That is probably where the transfer settings live, and one accounting report moves from `Db` to the client source. I still need to confirm that this table really sits in the client database.

The alignments must map one-to-one: `alRight` becomes `wfEnumAlignsRight` and `alLeft` becomes `wfEnumAlignsLeft`. Nothing else in the header or footer changes. The blank footer cells, the number of them, their order and the formats `#,##0.00` and `#,##0.000` stay exactly as they are, because the comments state that each blank fills one header column and that the sums must land under Gewicht, Besondere Masseinheit, Betrag and Stat.Wert. `PublicEnums.wfHeaderFlags.hfNoFormat` stays as written. After the alias it resolves to the reporting enums, and I should check that `wfHeaderFlags` and `hfNoFormat` exist there under that name.

Other reports in the reporting project probably have the same broken references, which is why the accounting classes change alongside this one. The alias has to be added in each file that uses the bare name. I should also look over the rest of this file, outside the parts I am editing, for any other `PublicEnums` use that the alias would now bind to the reporting enums when it should point elsewhere.

The first check is that the project compiles. Beyond that, a test should pin down a few things. In both the DE and the non-DE layouts, with and without details, the header column count should equal the footer cell count, and the sums should sit under the right headers. The number of pages the count method reports should match the paging used for the body, including zero rows giving 0. For rows without a file format, the detailed view should still fill in the fallback from `tdIntraTransferValues` for the movement type.